When the player tells a compliment, the Persuasion check on the event card shows one difficulty, but the outcome is judged against a different, freshly rolled difficulty. The result should use the same difficulty the player saw, so the card honestly reflects the check.

Today, ReactionTellCompliment.OnDo passes GetDifficulty() into EventCardManager.CardSkillCheck for the player, and that is the value on the card. Later, CalculateReactionEffects calls GetDifficulty() again, and its own comment says it rolls a fresh d10 for character.SkillCheck. So the number shown and the number the roll is compared against are usually different. I'll roll once in OnDo, keep the value in a nullable int field, and pass that same value to the card and to SkillCheck.

I could pass the difficulty through the Complete callback instead, but CalculateReactionEffects has a fixed signature, so a field is simpler. A nullable field fits because CalculateReactionEffects may run when OnDo never rolled a difficulty, probably on the non-player path or from other callers. In that case it falls back to a fresh GetDifficulty(). I also need to check whether a reaction instance is reused across runs. If it is, OnDo overwrites the field, which is fine. A test should check that the difficulty SkillCheck gets matches the one given to CardSkillCheck.